Across the add-in, the variables, fields, parameters and properties that hold a CaldeDorMailItem are named fMailItem or FMailItem. The "f" prefix means nothing to anyone reading the code today. It also makes these references easy to confuse with the plain Outlook MailItem that the wrapper carries. I want these names changed to say what they hold, a CaldeDor mail item, and I want the same naming used everywhere. Behaviour must not change at all. This is a readability and consistency cleanup so that the mail-send and download-settings code is easier to follow and review.

The download-settings user control keeps a private field fMailItem of type CaldeDorMailItem. Configure sets it from a parameter that has the same name. After that, nearly every handler reads it or writes through it. VerificationMethodChanged writes the verification methods into DownloadSettings. The password handler stores the password. The rule loop updates PasswordValidator.rulesDictionary. SetDownloadAmount and SetDaysAmount write the amounts. The generate-link handler pulls recipients from RecipientManager and then checks BusySending. The cancel handler calls RightPanel.Cancel. In VerificationMethodChanged and the generate-link handler, the name fMailItem sits right next to fMailItem.MailItem. That reads oddly, and it hides which of the two objects is the wrapper.

The naming problem is not limited to this file. MetadataCreator has the same field and constructor parameter. The item-send handler has a local of the same name. MailProcessorAsync uses a FMailItem property. So I am renaming across the project, not just here. Here the field and the Configure parameter both become caldeDorMailItem. The matching names change in the other classes. In MailProcessorAsync the property becomes CaldeDorMailItem, which matches its type name. That is legal in C# and reads fine, but I should check that no static member access on the type inside that class becomes ambiguous. The other changed files probably follow the same pattern, and I need to make sure no fMailItem is left anywhere once I am done.

I considered a shorter name such as mailItem. RefreshSharedAccessCodeAvailabilityAsync already uses a local called mailItem, set from the field or from RightPanelUserControl?.CaldeDorMailItem. The send handler also takes an Outlook MailItem parameter named mailItem. Reusing that name would bring back exactly the confusion I am trying to remove. Using caldeDorMailItem lines up with the existing RightPanelUserControl.CaldeDorMailItem property and with the type name, so I am choosing it.

Inside the control, the main hazard is shadowing in Configure. There the parameter and the field share a name, so the assignment has to stay this.caldeDorMailItem = caldeDorMailItem. The other statements in that method can refer to the parameter, because both hold the same object after the assignment. Everywhere else, the null checks stay as they are: the plain comparisons against null, and the null-conditional access to PasswordValidator. Some places dereference the field without a null check. These are SetDownloadAmount, SetDaysAmount, the generate-link and cancel handlers, and the link-generated callback. A rename does not touch how they behave, and I am not changing that logic in this pass.

Other code may reach these members by name. I need to check XAML bindings, reflection, and any partial-class code-behind for string references to fMailItem or FMailItem. All of the renamed members appear to be private fields, private properties, locals or parameters. A named argument at a call site would break the build, which is good because it shows up immediately. Serialization or logging that uses member names would fail silently, so those still need a look. Log messages print only TransferId, literal text and the verification methods, not member names, so no message text changes.

Since behaviour is meant to be identical, the test is mostly that the solution compiles with no leftover references. Beyond that, existing tests around Configure, the verification-method change, the password update and link generation should still pass unchanged. A quick manual pass is also worth doing: open the panel on a new mail, change the verification method and the download amounts, then generate a link. Afterwards the mail item's DownloadSettings should hold the chosen values, exactly as it did before the rename.